A battle's start has no loading screen today: the kingdoms' load progress is not shown, and the battle can appear before anything covers its setup. Players should see load progress and closing gates before the battle appears. Unit health bars should also be hideable during a battle, with a replay showing them.

The shared game object that other systems reach through holds references to UI pieces such as networkIssueDisplay, splashLoadingUI and notificationManager, plus the rulesets, challenge data and iapManager. I'm adding a new LoadingUI component that shows load percent on a slider, runs the gate-closing coroutine and sets loadingDelayFinished when done. The battle flow needs a reference to it, so I'll give this object a public loadingUI field wired in the inspector, like its UI siblings. LoadingUI also keeps a static instance set in Awake, but a serialized field matches how this object already exposes the other UI parts. I'm also adding a hideHealthBars bool, with a comment saying health bars stay hidden while it is set and a replay shows them.

Other code still has to change. The battle loading path must call ShowLoadPercent, StartGateClosingAnimation or EndGameGatesClosing, and DoneInitialLoad. The health bar code must check hideHealthBars, and the replay path must leave it unset. The loadingUI field also needs to be assigned in the scene, or it stays null. Tests should check that loadingDelayFinished becomes true only after the gates close, that DoneInitialLoad hides both the loading screen and the gates, and that health bars are hidden while the flag is set but shown during a replay.